The per-point timing property on face-off cards and turns is spelled "SecRemainingPrePoint". "Pre" should be "Per": the backing field is already secRemainingPerPoint, and the misspelling makes the API confusing to read and search. Please fix the public name everywhere it is used, including the tests. While in the area, clear up a few other confusing local and parameter names. Behaviour must not change.

FaceOffTurn exposes SecRemainingPrePoint over the field secRemainingPerPoint and copies it from FaceOffCard's property of the same misspelled name when a turn is set up. The public property is misspelled, so I rename it to SecRemainingPerPoint on both classes. It is a rename only, so the getter keeps returning the same field. Every caller has to move with it. That includes the JobTests assertion that computes the expected score from remaining seconds divided by this value plus one. Other callers probably exist, and I need to search for each of them, because any I miss will no longer compile. I am keeping no old-name alias, since that would keep the confusion alive.

In the same pass I tidy up names that mislead. In the statistics loop, card_attempt is the only snake_case local, so it becomes attemptedCard. The CardStats arguments stay exactly the same, and the comment about fixed success and fail points still holds. In FaceOffCard.GetInstructions, titleKey actually holds an instructions key. In FaceOffSettings, cardsTypes is misspelled, and HasPlayedType and SetHasPlayedType take a parameter called gameType that is really a card type. The PlayerPrefs key prefix and the dictionary lookups stay as they are, so no saved data changes. The existing score test should keep passing with only the rename, which confirms that behaviour is unchanged.